Some names in the desktop admin code are misleading. The news-alert service method "GetllNewsAlertAsync" is misspelled, and the repository's user-id lookup calls its list of table rows `userId`. Callers should see and call `GetAllNewsAlertAsync`, and the lookup code should read clearly, with no change in behaviour.

The repository method calls `_db.GetAll` on `DesktopAuthenticationTableName`, asking only for the "UserId" column. It stores the result in a variable named `userId`, even though it holds a list of row dictionaries. It then converts the first row's "UserId" with `Convert.ToInt64`. Reading `userId.FirstOrDefault()!["UserId"]` suggests indexing into an id, which confuses anyone reading it. I rename the local to `rows` and keep every check and return path as it is. The warning, the null-or-empty test and the conversion stay unchanged. The existing comment about taking the first row rather than the latest is a separate concern, and I am not addressing it here.

Alongside this, I correct `GetllNewsAlertAsync` to `GetAllNewsAlertAsync` in both `INewsAlertService` and `NewsAlertService`. Every caller probably needs updating too, so I search the project for the old name. A test should confirm that an empty table still takes the no-user path, and that a row holding "42" yields 42.